The encode routine in this view model, like its siblings in the other TEDS template view models, parses each numeric text field into a one-off local variable and then copies that value into a shared scratch double before converting it. The extra locals and copies make a long, repetitive method harder to read and review. Two fields also copy an integer value into the scratch double that the next line never uses. The code should be tidied so each field is parsed straight into the value it feeds, with the encoded output and the error behaviour unchanged.

The method fills the template bit by bit. For each field it advances `to` and `bo`, calls `double.TryParse` on the text property (for example `SensitivityAtRefCondition`, `LowSensitivityAtRefCondition`, `HighSensitivityAtRefCondition`, `ReferenceFrequency`, `TestGain`), and throws a bare `Exception` on failure. On success it copies the parsed local into `tempDouble`, converts it with `Utilities.InvConRelRes` or `Utilities.InvConRes`, and writes the result with `Utilities.FillData`. Each local (`sensitivity`, `lowSensitivity`, `highSensitivity`, `referenceFrequency`, `testGain`) is declared, written once and copied once. Later, after `calibrationPeriod` and `id` are parsed, each is assigned to `tempDouble`, but the next call uses the parsed variable directly.

Nothing is broken. The cost is noise: five extra declarations, five copies and two stores that look meaningful but do nothing. A reader has to check every pair of lines to confirm the local and `tempDouble` really hold the same value. The plan is to pass `tempDouble` as the `out` argument and drop the copies and the two dead stores. The same pattern appears in the other template view models (`check`, `dblVal`, `temp`), so I am changing them the same way for consistency.

I could instead keep descriptive locals and remove `tempDouble`, passing each local straight to the conversion call. That reads well, but it adds a new name per field in a method that already reuses one scratch variable, and it would make this file differ from its siblings. Reusing the existing scratch variable keeps the change small and the files alike.

On edge cases: when parsing fails, `TryParse` now writes 0 into `tempDouble` instead of leaving its earlier value, but the method throws right away, so the value is never read. That holds as long as `tempDouble` is a local, which it probably is. I still need to confirm it is not a field that something reads after a caught failure. For the two dead stores, I need to make sure nothing reads `tempDouble` between those assignments and its next write, including the code after `id` that records the last bit index. Parsing stays culture-dependent exactly as before, and the conversion limits (0.00001 and 0.0001, 0.35 and 0.0175, 0.0 and 0.1) and bit widths stay untouched.

A test should encode a representative set of field values, both before and after the change, and compare the produced bit data for equality, covering both sides of the sensitivity switch and the `TestGain` case. It should also check that an unparsable string in any of these fields still throws before the remaining data is written.